The test fixture that seeds the site's registry settings into the instance's Mono registry can only write flat values under the site key. Some site settings live in subkeys beneath that key, so tests cannot set them up today. Tests should be able to describe nested settings in the same values dictionary they already pass, and have those nested entries land as subkeys under the site key. The comment on the site key name should also explain why that name is empty.

Today WriteSiteKey builds a fixed directory under RunDir for HKLM\...\GARTANO\Sites\<SiteKeyName> and writes every entry in the dictionary into one values.xml. An Integer value becomes type "int" and anything else becomes "string" through CStr. If a caller passes a nested dictionary, CStr fails on it, so there is no way to express a subkey at all.

The simplest fix is to let the method recurse. I will give it an optional keyDir that defaults to the current site-key path. When a value is itself an IDictionary(Of String, Object), I call WriteSiteKey again with the child directory, named by the lowercased key, and skip writing a value for it. I lowercase the name because the fixed path is written all lowercase, which is probably what Mono's registry store expects for key directories. Value names keep their casing inside the XML. I prefer this to a separate subkey-writing method or a second parameter on each call site: callers keep passing one dictionary, and arbitrary nesting depth comes for free.

Edge cases: a subkey dictionary that is empty still gets its directory and an empty values.xml, which is fine. A parent whose entries are all subkeys still gets its own values.xml. Callers that want subkeys must pass dictionaries typed exactly IDictionary(Of String, Object), not, say, Dictionary(Of String, String). I am also rewording the SiteKeyName summary to say that under fastcgi-mono-server the server supplies neither INSTANCE_ID nor PATH_INFO, so the site key is Sites itself. A test should check that a nested entry shows up as a readable subkey under the site key, and that flat int and string values are still written as before.